The procedure-type checks in the immigration forms compare against bare numbers like 55, 58 and 126. Nobody can tell which procedure each value means, and a typo would go unnoticed. These checks should name the procedure types they refer to, with behaviour unchanged.

In this form, when idexpediente is greater than zero and m_tipoTramite is 55 or 58, the code disables cmdTipoCalidad and ctlCodCalmigNueva. The magic numbers hide the intent. Other forms in the same namespace test IdTipoTramite against 126 around Sw_alerta and the alerts logic, so the same problem runs across the module. I am replacing the literals with the shared TipoTramiteIMN enum from Torbeto.Sim.Comun: SOL_VISA and CAM_CALMIG here, and PER_TEM_PTP for 126 in the sibling forms. Each file needs the using directive. I use an enum cast instead of local const fields, so the ids live in one place that every form shares.

The comparisons are against int, so each member needs an explicit (int) cast. The main risk is a wrong mapping. I still need to check that SOL_VISA equals 55, CAM_CALMIG equals 58 and PER_TEM_PTP equals 126. A test should confirm those enum values, so the enable/disable and alert behaviour stays exactly the same.